The breadcrumb code uses local variable names that confuse readers. In the referrer check, the URI built from the referring crumb is named as if it were the current crumb. In the XML serialisation loop, the crumb element and its url attribute have terse, abbreviated names. Anyone maintaining the crumb-trimming or serialisation logic has to work out what each variable really holds. The names should say what they hold. Behaviour must not change: the same crumbs are kept or dropped, and the XML output stays the same.

In the crumb-trimming logic I build two URIs. One comes from the last entry in Crumbs, and the other from referringCrumb.Url, but the second is called curCrumbUri. A reader of the GetLeftPart(UriPartial.Path) comparison could think it compares the last crumb with the current page. It actually compares the last crumb with the referrer. The comment above it already talks about the referrer, so the name disagrees with both the comment and the data. I'll rename it referringCrumbUri so it matches referringCrumb and the comment. Both the declaration and its use in the condition must change together.

In the serialisation loop, cNode and cNodeURLAttribute are cramped, and the "URL" casing is awkward next to crumb.Url. crumbNode and crumbUrlAttribute read better and follow the element name "crumb". Each has several uses: CreateElement and CreateAttribute, appending the text node from crumb.Url, Attributes.Append, appending the narrative text, and the final rootNode.AppendChild. I have to catch every one, or the code won't compile.

I'm only renaming locals, not restructuring, so the logic and the element and attribute names ("crumbs", "crumb", "url") stay as they are. There are no edge cases beyond compilation. A test, if there is one, should check that the serialised XML is unchanged for a few crumbs. It should also check that a referrer differing from the last crumb only in its query string still keeps that crumb, while a different path still drops it.